The test for the same-colour prop checks the board too late. The shared helper that plays a prop always waits four seconds after confirming before it takes the final screen. By then the board has probably moved on, likely through refills or cascades, so the test can no longer see which pieces of the chosen colour were popped. This test needs to read the board sooner. Every other prop test should keep its current timing.

`UseProp` builds one input script. It shows the screen, clicks the prop slot, presses and releases on the target cell, clicks `yesButton`, then runs a hard-coded "wait 4" before the final show. `SameColourPropPopsEveryPieceOfTheCellsColour` reads the colour at `before[0][5]` and counts the other pieces of that colour. It then expects them all popped in the after screen. If the after screen comes too late, whatever fills those cells probably hides the pop, so the count no longer matches. The wait length is the cause, not the prop.

I don't want to shorten the shared wait for everyone. Other prop tests may need the full four seconds for their effects to finish. So I'll give `UseProp` a trailing optional `settle` string that defaults to "4" and goes straight into the "wait" command. Every existing call stays the same. Because it is a string, a fractional value like "2.7" works, which I assume the wait command parses. The same-colour test passes `toLevel1` explicitly to reach the new argument. The test should still pin down that every piece of the tapped colour has gone at the moment it is read.